The J47 online service tools test checks the admin side only: adding, ordering, switching off and deleting tools. It never checks what shoppers see. It also posts tool types "QQ" and "WangWang", which are probably not the values the type dropdown offers. The test should use the real type values and confirm the storefront result. The shop's home page must load the floating service panel, that panel must list an active Wangwang tool with its chat link, and a switched-off tool must not appear there at all.

Right now `OnlineTools` saves two tools, "A6售前" and "A6售后", with `ddlToolType` set to "QQ" and "WangWang". It then switches one off and checks that `IsAct` is "0". After that it checks that the manage page contains "旺旺", and deletes a tool. Nothing follows the data to the storefront, so a switched-off tool could still reach shoppers and the test would pass. The posted type strings are also doubtful. The storefront probably chooses the chat link by a short code such as "qq" or "ww", so a tool saved as "WangWang" may match nothing there. I still need to confirm the dropdown's option values in the operate page before I rely on "qq" and "ww", including in the empty-name validation post.

For the storefront check I use a fresh anonymous browser from `site.NewBrowser()` instead of the admin browser `b`, so no admin session affects the result. I assert that `index.aspx` contains the `<script src='/js_floatqq.aspx'>` include. I then fetch `js_floatqq.aspx` and expect "A6售后" followed by the `msg.ww` link whose `uid` is the tool number "A6售后号". "A6售前" must be absent from `shop.Html`, since that is the tool switched off earlier.

The checks have to run after the `IsAct` update and before `btnDel`, so the panel still holds both tools and the inactive one is actually being filtered out. One edge case is whether the script writes the Chinese `uid` raw or URL-encoded. My assertion expects it raw, and that is worth a quick look. Only this test method changes, and I update its summary to mention what the shop shows.